Several string literals in the card pages, and in related services, are written as interpolated strings even though they contain no placeholders. Examples are the designer route passed to NavigateTo, the analytics event names, a constant CSS fragment, and a number of log messages. The `$` prefix makes readers look for interpolation that is not there, and the analyzers flag it. These should become ordinary string literals. No behaviour should change at all: the same routes, event names, log text and CSS.

In this file a few strings carry a `$` prefix but have no interpolation holes. These are the "/carddesign/designer" route handed to NavManager.NavigateTo in two places, the "New_Design_Card" and "New_Design_Features" event names passed to AnalyticsService?.TrackEvent, and the "background-color: white;" fragment in GetCardTypeCSS. With no placeholders, each one compiles to the same constant it would as a plain literal, so the prefix is only noise. The fix is to drop it. The same pattern shows up in logger calls in the printer service, the notification repository, the quickstart page and the card designer's colour CSS helper, and I'll clean those up at the same time so the codebase stays consistent.

The one thing to be careful about is the neighbouring strings that really do interpolate. These include the width and height CSS built from Math.Floor, the `$"{properties}"` and `$"{sb}"` arguments to TrackEvent, and the `properties +=` building. Those keep their prefix. I'm not converting `$"{properties}"` to plain `properties` either. That would be a separate cleanup, and it isn't what the task is about. Two of the quickstart log lines concatenate with `+`, so only the literal part loses its `$`. No tests need new assertions, since the output is identical. Building cleanly and seeing the analyzer warnings go away is the check.